The "due" table's status column no longer builds. The Tone members it uses to colour its chip, Tone.Bad and Tone.Good, are not among the names MDeskChip now switches on. Late documents should again show a red chip and open ones a green chip, so overdue payments stand out.

In the status column of the "due" table, the cell computes G.daysLate(d). If it is greater than zero, the cell shows "באיחור {0} ימים" with a bad tone. Otherwise it shows "פתוח" with a good tone. It passes Tone.Bad and Tone.Good. MDeskChip.Make now defaults to Tone.plain and switches on good, warn, crit and info, so the Tone names are lower case. Bad probably never had a matching case, since the old switch listed Ok, Warn, Critical and Info. That means it may already have fallen through to the neutral grey. Under the new names the line fails to compile.

The fix is to change the names, not the logic: crit for late and good for open. Crit is the red ink-and-background pair, which matches lateness. I'm not adding a Bad alias to the enum, because that would keep two names for one colour. The sort, the days-late condition and the text stay as they are.

Other callers of MDeskChip with the old names probably need the same change, so I'll search for them. A test should check that a document with daysLate > 0 gets the crit colours and one with 0 gets the good colours.